The helper that reads a PE file's build timestamp, and the admin check beside it, are hard to follow because of their names. Variables like `clrHeader_5Bytes_PE00`, `byteCompleteMatch`, `b1` and `dataByteArray_2B_2B_4B_4B_4B_2B_2B` say little or mislead. Worse, the second two-byte field after the signature is labelled `Subsystem`, though that spot in the file header holds the number of sections. I'd like the names to match the PE format and say plainly what each value is. Behaviour and return values must stay exactly as they are.

The timestamp reader opens the file, wraps it in a BinaryReader, and slides a four-byte window through the bytes until it equals 0x50 0x45 0x00 0x00, the "PE\0\0" signature. Then it reads the file-header fields in order into an anonymous object. It converts TimeDateStamp with BitConverter.ToUInt32, adds that many seconds to a UTC Unix epoch, and returns the local time. IsAdmin builds a WindowsPrincipal from the current identity and asks whether it is in the Administrator role. All of that logic is fine. The trouble is that the names get in the way of checking it against the format.

The names each fail in their own way. `clrHeader_5Bytes_PE00` claims five bytes and a CLR header, but the array has four bytes and is the plain PE signature, so I'll call it `peSignature`. `byteCompleteMatch` is really the rolling window of the last bytes read, so `window`. `b1` becomes `isMatch`, and the loop counter `headerCurrentIdx` becomes `index`. The anonymous object's name lists field sizes instead of saying what it holds, so `fileHeader`. In IsAdmin, `identityForWindowsPrincipalClass` and `windowsPrincipalObj` become `identity` and `principal`. The temporary `localBuildDate` adds nothing, so I'll return `unixBuildDate.ToLocalTime()` directly.

The one rename that fixes a real error is `Subsystem`. In the COFF file header, the two bytes right after Machine are NumberOfSections; Subsystem lives much later, in the optional header. Anyone reading this object would be misled about where they are in the file. I'm only changing the property name, not the read. `br.ReadBytes(2)` stays in the same place, which matters because, as the existing comment warns, reordering the reads would shift every later field, including TimeDateStamp. The other properties and the summary comment between them stay as they are.

I considered going further and reading the header properly, for example by following the e_lfanew offset instead of scanning, or using ReadUInt16/ReadUInt32 instead of byte arrays and BitConverter. Those would change behaviour. The scan can stop at an earlier chance match of "PE\0\0", and the endianness assumption is already documented in a comment. Mixing that into a rename would make the work harder to review, so this stays a pure naming pass. The EndOfStreamException on files without the signature also stays as it is.

Since the anonymous object never leaves the method, and the renamed locals are method-scoped, nothing outside the method should be affected. I still need to check that no other code reflects over the anonymous object, or refers to `Subsystem` by name, say in a debugger display or serialization. That is unlikely, but worth a search. The public signatures of both methods don't change.

A test should pin the behaviour down rather than the names. Running the timestamp reader on a known PE file with a fixed TimeDateStamp should return the same local DateTime before and after, which confirms the read order didn't move. A file with no signature should still throw EndOfStreamException. IsAdmin is environment-dependent, so a smoke test that it returns without throwing is probably all that fits there.